Several server outcomes can't be told apart today. Cleanup or hold steps, quota reservations and change-log operations report only a few coarse states. Callers, logs and clients need to know whether something was already done, busy, resumed, reserved or only a rename hint, and react correctly.

Today, `ChangeOperationType` covers Upsert through RenameResolution and has no member for a rename that is only advisory. The server enum whose members end with InProgress, CleanupPending, Released and Missing can't express "already clean", "already completed", "already in progress", "cleanup failed", "deleted", "hold busy", "started" or "writer busy". The reservation-style enum stops at Conflict, UserQuotaExceeded and GlobalCapExceeded, so it can't say whether a reservation was new, existing or resumed. Callers probably squeeze these cases into the nearest existing value or into side strings, which loses meaning.

I'll add the new members after the existing ones so the current ordinals stay the same. This matters if these values are stored or sent as integers. I'll keep them as enum members rather than a separate flag so switch statements and serialization handle them uniformly. The producers and consumers in other files still need a look: code that returns these results should emit the precise value, and every switch needs a case for each new member instead of falling through to a default. Tests should check that existing members keep their numeric values, that each new outcome round-trips through serialization, and that each path (busy writer, resumed reservation, rename hint) reports its own value.